The POS has no way to hand over part of an incremental delivery at the counter. A clerk should see the customer and the products still owed with their remaining quantities, mark how many units of each to give now (and unmark them), and deliver exactly the marked units, reducing what is left.

The POS tests already drive WinForms controls inside a real Form and check selection state, as the existing test on p.Botoes does. I want to follow that style for the new incremental-delivery card. The card keeps a dictionary of marked units per EntregaIncrementalDetalhe next to the list of lines it loaded. The grid has columns for product, quantity left and quantity to deliver, so per-line counts fit it better than a single selected-row flag.

The test should pin down a few things. Mark three times on a product with QuantidadeDisponivel 2 must stop at the available quantity, and Unmark must take one unit back off. I expect the marking to stay on the first line. GetSelected should then return only the marked detail, pao. Entregar should take the marked count off QuantidadeDisponivel, leaving pao at 1, and leave sumo at 1 because it was never marked. After delivery, GetSelected should be empty because the marks are cleared. I'm showing the form before calling Load so that grid layout and selection work as they would in the application.